The picture dropdown in the protocol grid offers one picture too many. Picture index 256, labelled "0257", shows up even though the protocol stores the picture as a byte. Choosing it cannot be saved correctly. Only pictures that fit in a byte should be offered.

The loop goes over indices 0 to 9998 and adds a "0000 name" entry for every picture that has a BildBackgroundPicture. It stops offering entries after the guard `i <= 256`. That guard admits 257 indices, 0 through 256. The comment says this matches the byte range stored in Protok1, and a byte only holds 256 values, 0 through 255. So the last admitted picture, index 256 with label "0257", is one past what fits. The fix is an off-by-one in the bound. I'll tighten it to `i <= 255` and correct the comment to say 256 pictures, index 0..255. I'm not changing the loop's upper limit: it still scans all 9999 slots, which is wasteful but harmless.

There is an edge case at the parsing end. dgvProtokoll_CurrentCellDirtyStateChanged parses the label back, and it probably subtracts one before storing. I should check that it never assumes 257 entries. A test should confirm that a project with a background picture at index 255 lists "0256", and one at index 256 is not listed.